The order-tracking page and its view model use a polling flag named `ContineTimer`, which is a misspelling. Several other view-model members and comments have similar spelling slips. One command name even contains a look-alike non-Latin letter. These names are hard to search for and easy to mistype, and they make the code look careless. I want the flag and the other misspelled identifiers and comments spelled correctly across the project. The app should behave exactly as before: polling starts and stops at the same moments, and every binding and command keeps working.

The view model declares a public bool `ContineTimer` that defaults to true. The page's code-behind uses it to control status polling. `OnAppearing` sets it to true and then starts a one-second `Device.StartTimer`. `OnDisappearing` sets it to false. `CheckOrder` checks it before sending the `StatusOrCancel` request and checks it again after the await, because the page may have gone away while the request was running. The flag is set to false when the driver cancels or the order closes, and `CheckOrder` returns its value so the timer knows whether to keep ticking. The name is simply misspelled.

I'm doing a pure rename rather than redesigning the stop mechanism. A cancellation token could replace the flag, but that would change timing and behaviour in a change meant only to clean up spelling. Every read and write has to move together: the property in the view model and all the uses in the page, including the two checks around the await and the timer's return value. A missed one fails to compile, which is the safety net here. The same sweep fixes `ClearСommentCommand`, whose Cyrillic С makes it impossible to type. It also fixes `BusstationPoint`, `_placesSearchResults`, a misplaced `param` doc description, the `page` parameter now called `pageType`, and a "Consturctors" comment.

The risk is bindings by string. XAML that binds to `ClearCommentCommand` or `BusStationPoint` won't fail to compile if it still uses the old spelling. It would just bind nothing and give no warning. So I still need to search the XAML for the old names. `ContinueTimer` is probably only used from code, but I'll check that too. A test should confirm that polling still stops on disappear and after a driver cancel, and that the clear-comment and bus-station bindings still resolve.